OM_Report has no way to store a value with its operation and task, stamped with the message's user and time, on the screen's own connection. Callers need this so the record is written together with the rest of the request's work and committed when that connection closes.

OM_Report already holds a data access object, objDB, plus the fields strUnqID, strConn, strUsrID and strDtTime, which the message sets up. Other helpers open connections under a key. The data layer shows two patterns: FnRunOwn uses a fresh key and closes the connection itself, and FnGetPrdID runs on a key the caller supplies. I need the second pattern here. The write should join the request's connection, keyed strUnqID, and be committed by the caller's Finally, not on a separate connection. So the new private FnDBSet calls FuncCreateConnection(strUnqID, strConn), which probably reuses an existing connection for that key (worth confirming), and then runs dbo.SAM_SInsDBSet with strValue, strOprtn, strTask, strUsrID and strDtTime.

It does not close the connection. That is left to the caller, and I note it in the summary. Exceptions are rethrown unchanged. A test should check that the row appears only after the caller closes strUnqID and that it carries the user and time taken from the message. The stored procedure also still needs to be checked.